The name and length validation helpers and the nearby storage-area and sortable-list code are hard to read and review. They are full of bare numbers for per-database-version length and byte limits, variables named num and num2, and leftover temporaries, casts and single-use result variables. That makes it hard to tell which limit applies to which version, or whether two methods enforce the same rule. Tidy this code so the limits and intent are obvious, without changing any accepted or rejected name, return value, or exception for existing callers.

Every data-item, size-item, storage-area, model-option and model-comment check in NameChecker hard-codes its limits. Data items get 50 characters and 100 bytes by default, dropping to 20 characters when dbVersion is between 1 and 4. Size items use 6/3 or 30/60, storage areas 265/265 or 256/514, model options 6/6, and comments 40. The version cut-off is a bare 4 repeated in each method, and the local variables are num and num2. A reader can't see that 50 and 100 mean "V5 data item" without comparing methods side by side.

I'll give these values names that say what they limit and for which version. They include the database version cut-off, the data-item V4/V5 length and byte limits, size-item and storage-area limits, the model-option and model-comment lengths, the '-' used when replacing bad characters, and the "gendb.dll" import name. The locals become maxLength, maxBytes and invalidCharIndex. I'm choosing named constants over a per-version limits table. The branching is a single `dbVersion > 0 && dbVersion <= 4` test everywhere, and a lookup structure would change the shape of the code more than the readability gain justifies. Because the goal is no behavior change, each constant has to be declared with exactly the literal it replaces. That means 50, 100, 20, 10, 6, 3, 30, 60, 265, 256, 514, 40 and 4. Those declarations still need writing alongside the class.

The limits are not consistent across methods, and naming them makes that visible. IsRequiredDataItemNameValid passes 10 as the V4 byte limit, while the other three data-item methods pass 20. CheckModelComment passes 6 bytes, while IsModelCommentValid passes 40. The storage-area V4 byte value 265 and the model-option byte value 6 coincide with their length values. I'll only name the value that matches a constant's meaning, and leave the others as literals rather than forcing them under a name that would misdescribe them. Whether those mismatches are right deserves its own look and its own tests. A refactor like this shouldn't quietly change what validates.

The rest is mechanical. IsCharacterValid and ReplaceInvalidNameChars lose their pointless local copies of the array and string. The static constructor builds AllowedSpecialCharacters with an initializer holding the same eight characters in the same order. FindCore and TryFindDataItem return directly instead of threading a result variable, still returning -1 and null when nothing matches. The casts through IEnumerable and object go away. In ApplySortCore and FindCore, Items already converts to List<T> via `as`. In LoadTypedDataItem, T is constrained to AccuMarkData, so the cast compiles directly, assuming LoadDataItem returns AccuMarkData or object. The null-returning `as` in FindCore keeps its current behavior if Items isn't a List<T>.

Dropping the IDataItemID cast in TryFindDataItem(string, AccuMarkDataType) relies on overload resolution. A DataItem argument must still pick the IDataItemID overload and not recurse into the string one. It will, since the other overload takes a string. I still want to confirm no third overload accepting DataItem exists. The DllImport switch to a named constant needs the constant to be const, not static readonly, or the attribute won't compile.

Tests should pin the boundaries for dbVersion 4 and 5, and for 0, which falls to the V5 limits because of the `> 0` guard. They should cover names exactly at and one past each length and byte limit, including the required-versus-optional byte difference, so any mistyped constant shows up. They should also check that every allowed special character passes IsCharacterValid, that ReplaceInvalidNameChars and the '-' replacement output is unchanged, and that FindCore returns -1 on a miss with and without a property descriptor.